On the immunity history section, saving goes through even when the first, second or third injection date is enabled but left blank. The user gets no prompt telling them to fill in the missing injection time. The check should catch an untouched date field so that incomplete vaccination records cannot be saved and the user is pointed to the empty field.

The validation tests `string.IsNullOrEmpty(m_dtpFirInjection.Text)` and the same for `m_dtpSecInjection` and `m_dtpThrInjection`. It only does this when the control is enabled. These controls probably use a masked date format, so an empty field does not return an empty string. It returns the mask placeholder "    年  月  日", which is spaces plus the year, month and day characters. That means the empty-string test never fires, and the "请填写" message boxes are never reached.

I'll compare each control's Text against that exact placeholder, and keep the Enabled guard and the existing messages and focus calls. I'd rather not try to parse the value as a date, because that would also reject partly typed input. That may be desirable, but it is a separate behaviour change. The comparison depends on the exact spacing of the placeholder, so I should check the control's mask or format matches it. A partially filled date still passes this check. A test should leave each enabled field untouched and confirm that the correct message appears and that field gets focus. It should also confirm that disabled fields are skipped.